The checksum and deviation handlers in ElvoNex.Kasse each mark changed positions with a different status value (Bearbeitet, Edit, istVeraendert). Positions updated by the program should all carry one consistent status, so that they are recognised and persisted the same way.

In this handler, the method that sets kajs_pruefsumme and kajs_vergleich and the method that sets kajs_abweichung to true both set pos.Status to ElementStatus.Bearbeitet. The comment says this is meant to make sure the row is always written, even by the standard DB implementation. The sibling handlers for Kajw, Kajg and Kajt do the same. Kajm, Kajz and Kjrf use Edit, and Kjkm and Kjkz use istVeraendert. So status handling probably differs depending on which value reaches the save path, and none of these values says the program made the change.

I am switching every such assignment to ElementStatus.GeaendertProgramm. The change is not limited to this file, because leaving some handlers on the old values keeps the inconsistency. The existing comment still quotes "Bearbeitet" and is now stale. I still need to check that the DB layer writes rows with the new status. In related files the Filtertyp names also change (ODER/UND/AND become Oder/Und), so those call sites need adjusting too. A test should check that after checksum creation and after recording a deviation, the position's status is GeaendertProgramm and the row is actually saved.